The ELO Xpo wrapper code carries needless ceremony: variables declared with a null or no value and assigned on the next line, and temporaries that exist only to be returned. This clutters the code and draws analyzer warnings. It should be tidied with no change in behaviour.

In this file, three spots have redundant locals. GetUserInfo declares an EloUsers.userdata and assigns getUser(userNameOrId) to it on the following line. GetPublicDownloads sets an XPCollection<publicdownloads> to null and then builds it right away from m_arcDbConnection.Session. The store-document method copies sord.GUID into objGuid only to return it. I'll fold each declaration into its initializer and return sord.GUID directly. The same cleanup is going on in the sibling wrapper files: unused locals dropped, a redundant cast removed, and returns that skip a temporary. So I keep to that style instead of reworking logic.

None of this should alter behaviour. The initializers and the order they run in stay the same, and the null and userstatus check in GetUserInfo is untouched. Reading sord.GUID inline happens at the same point, after the store work is done. Existing tests for user lookup, document storage and public downloads should keep passing. At most, I'd want a test pinning that the returned GUID equals the stored sord's GUID.